A chat room has no window of its own that owns its view model. Nothing loads the room's talks when the window appears, and nothing stops the view model from handling event-bus messages after the window closes. A closed room can still react to events such as ExitChatroom or mute changes. We need a chat room window that shows the room, loads its talks once it is on screen, and stops all event handling when it closes.

The chat room view model already handles bus events in this file. ExitChatroom closes the room only when gvv.Tid matches the chat id and ignores blank ids, and setting IsNotifyMute queues ProcTryMute and sends ChatMute with Code and gwb. It subscribes to the bus when it is constructed, but no window ties that subscription to a lifetime. I am adding a sealed partial Window that builds the view model from a ChatRoomData, sets it as DataContext, and hooks Loaded and Closed. Loaded calls BeginFetchChat, which fires the state machine's BeginFetchChat trigger only when CanFire allows it. That matters because Loaded can fire more than once, and only the first call should move the room into FetchView. Closed calls the view model's Close, which unsubscribes MessageReceiver. I prefer an explicit call from the window to relying on collection, because the bus probably keeps the handler alive.

This file also has to follow API changes elsewhere. EventBus.Send becomes Publish, and StringHelper.IsEmpty becomes IsNullOrEmpty. Whether the old check treated null the same way still needs a look, though a null chat id should be ignored either way. The Stateless using is needed because the view model's state machine type comes from it. Tests should check three things: opening the window triggers the fetch exactly once, an ExitChatroom for this room after Closed has no effect, and toggling mute still publishes ChatMute with the code and flag.